The account linkage dialog has no test coverage for its checkbox and cancel flow. It should show the checkbox while no account is linked and hide it once one is. Cancelling should close the dialog, run the cancel callback and report the checkbox state. A regression here would go unnoticed, so this behaviour needs to be locked down.

The dialog's behaviour is spread over several pieces. `Initialize` takes the linkage flags, with an optional third argument that I should confirm the meaning of. A child `UIToggle` works as the checkbox. `OnCancelLinkage` raises `OnCancelLinkageAction` and `CloseDialogWithToggle`, and `IsStackOnBackKeyHistory` decides whether opening registers with `HistoryManager`. Separately, the caller that builds the linkage flow now has to pass `startGameAction`, `gotoTitleAction` and `onCloseAction` in place of `openDialog`, `closeDialog` and `afterCloseDialogAction`. I'll check every other call site for the old parameter names.

The test starts from a clean state: it resets `PlayerLoop` and pops all back-key history. It builds a real GameObject with the toggle as a child so that the dialog's own lookup finds it. After `Initialize(false, false, true)` and `Open`, the checkbox must be active. No history entry should exist, because stacking is off. Cancelling must set the cancel flag, report `true` through `CloseDialogWithToggle` (probably the toggle's default state) and leave `IsOpen` false. Calling `Initialize(true, false)` again must then deactivate the checkbox, which covers the "already linked" case on the same instance.